The Contraventions, Enquiries and System panels show nothing today, even though contraventions and enquiries arrive with the mail. Replying to a received message can also fail when the sender is added as a recipient. Users need these panels populated and replies to reach the sender.

NotificationManager keeps `_contraventions` and `_enquiries` in private fields. The UI has no way to read them, so the grids for those panels stay empty. I'll expose both as read-only static properties that return the fields. The UI can then turn each item into a line of text, the same way it already reads SystemMessages. These getters hand back the live lists, so callers can still mutate them. Returning copies would be stricter, but I'll keep the getters matching the accessors that already exist.

AddToRecipients goes through `MapToAddressBook[UserID]` to look up `recipients` and `AddressBook`, but then adds to `recipients` keyed directly by UserID, reading `AddressBook[UserID]` the same way. So the lookups and the insert probably use different keys. A missing mapping would throw, and a present one could check the wrong entry. I'll key everything by UserID. `AddressBook[UserID]` still throws if the sender isn't in the address book, and whether reply callers handle that still needs a look. A test should show that replying adds the sender once and never adds the current user.